The test classes carry requirement codes such as J1 to J14 in their summary comments and at the start of every test method name. Examples include WolfTests, EnemyTests, TeleporterTests and LevelTests. These codes point to a numbering that nobody reading the tests can look up. They make the names longer and noisier. They also go stale whenever a behaviour is regrouped, as the combined J5_J6 name shows. The test names and summaries should describe only the behaviour in plain words, with no requirement codes anywhere. The tests themselves should keep checking exactly what they check now.

Each test class in the suite opens with a summary comment such as "J1 to J4: the wolf's walk, its health, what changes it, and its death." Every fact and theory method is prefixed with its code, as in J1_the_wolf_turns_to_a_tap_walks_there_and_the_marker_fades or J13_timed_loads_wait_their_seconds_and_hold_while_time_is_frozen. The rest of each name is already a full sentence about the behaviour. That makes the prefix redundant, and it ties the tests to a numbering that lives outside the code. The awkward case is EnemyTests, where one method covers two codes and is named J5_J6_a_smart_enemy_or_boss_dragged_where_it_walked_opens_its_menu_there. That is the kind of drift the codes invite.

I will strip the prefix and keep the descriptive tail unchanged. For the summaries, I drop the "Jn to Jm:" lead-in and capitalise what follows. Inventing new names would churn every test report for no gain. A different approach would keep the codes as xunit traits, but nothing in the suite relies on them, so removing them is cleaner than moving them. The method bodies, the Fact and Theory attributes, the InlineData rows and the helpers such as Wolf, Death, Patrol, Teleporter and Fired all stay exactly as they are.

I need to watch for collisions once the prefixes are gone. Two methods that differed only by their code would end up with the same name in one class. From the names in these classes, the tails look distinct, but I should confirm that in every file I touch, including the parts of EnemyTests further down. A name that would start with a digit would not compile. Every tail I see starts with a letter, but that also needs checking. I also have to search the whole project for anything else that mentions the J-codes: other test files, any test filters or scripts that select tests by the J prefix, and documentation that lists them. Any of these would silently stop matching after the rename.

No new test is needed, because this is a pure rename. The check is that the suite compiles and still discovers the same number of tests, with the theories producing the same cases. For example, the TeleporterTests theory should still produce its LvlTeleporter, teleport_retry and Quit rows. All of the tests should pass exactly as before.